When a unit moves at night, no light travels with it. The method meant to do this has an empty body, so the ground around a moving unit stays dark. I want nearby ground tiles to brighten as the unit arrives. Tiles the unit leaves behind should go dark again.

SetUnitNightLight(Map) has an empty body, so calling it does nothing. I want the light to follow the unit. Every ground tile, which is layer 0 of CurrentMap.FieldTile, within a distance of 2 of _EndTile gets a non-negative TempColorAdjust. Any tile within 2 of _StartTile that is not also near the end tile gets its adjustment cleared to 0. I check the end tile first on purpose, so that tiles in both areas stay lit and do not flicker off. I use World.DistanceBetweenTiles and do not write my own range test, so the radius matches how the rest of the game measures distance.

The boost is 40 at most. For bright tiles it is capped so that adding it to the largest of DownColor's R, G and B cannot go past 255. That is probably what stops the colour from overflowing, but I still need to check how TempColorAdjust is actually applied when tiles are drawn.

I loop over the whole grid rather than only the two neighbourhoods. That way I never index outside the grid near the map edges, and a map costs little to scan.

A test should check four things:
- a tile at distance 2 from the end tile is lit, and one at distance 3 is not;
- a tile near both the start and the end stays lit;
- a tile near only the start is reset to 0;
- a tile whose brightest channel is close to 255 gets a smaller boost, so that channel plus the boost does not exceed 255.